Several small things in the game feel broken. Times show impossible values: the level list, the in-game timer, and the current and best score all round the seconds, so 119.6 s reads as 01:60. The sound setting is ignored in places: the countdown sound on the gravity button and the hero's jump sound play even with sound turned off. The jump sound also never seems to be assigned. Pressing Retry on the end screen should restart the level cleanly and resume play, not just put the hero back. Times should read like a normal clock.

Every place in this class that formats a time does the same thing. Minutes come from Mathf.Floor of the value over 60, and seconds come from Mathf.RoundToInt of the value mod 60. Rounding the remainder goes wrong whenever it is 59.5 or more. It becomes 60 while the minutes stay put, so 119.6 s shows as 01:60. The comment on the level list even admits this. The same pattern appears four times: in the level list from PlayerPrefs, in the running timer, in the current score from timerStop minus timerStart, and in BEST_SCORE.

The fix is to floor the seconds too, with Mathf.FloorToInt, so the display truncates like a stopwatch. I could round the total first and then split it into minutes and seconds, which would also be consistent. But truncation keeps each call site a one-word change, matches how minutes already work, and means a time never shows higher than the player actually reached. Edge cases: exactly 60.0 gives 01:00. Values just under a whole minute give :59. Zero gives 00:00. The stored floats do not change, only how they are shown. I am correcting the level-list comment to match.

The comment above the running timer is also wrong. It says Time.time keeps counting while timeScale is 0. Time.time is scaled time, so it stops while paused, and pause time is not included in the shown time. I am fixing the comment so nobody "fixes" a problem that does not exist. The timer logic itself stays as it is.

For sound, the gravity button calls robotCount.audio.Play() no matter what. I am wrapping that call in soundActivated. Hero.Jump has the same problem, so its Play() needs a check on Game.instance.soundActivated. That only works if Game.instance is set before the hero can jump, which is probably true, but I should confirm it. Separately, Hero.jumpSound is private and never assigned. The code that swaps audio.clip to jumpSound ends up setting it to null. I am making jumpSound public and having Scene.NewHero set it from Clip("jump") right after AddComponent<Hero>(). Any other place that plays audio without the check still needs a look.

Retry currently calls Levels.instance.RespawnHero(). That probably moves the hero back but does not reset the rest of the level state or the timer, and nothing on that path sets timeScale back. The new Retry handler resets timeScale to 1.0f, which strongly suggests the end screen freezes the game, so resuming play has to be explicit. Reloading through Levels.instance.LoadLevel(Levels.instance.currentLevel) is the more complete reset. I need to check that LoadLevel restarts timerStart and clears the end-screen state. Otherwise Retry could show the old score or leave the end screen up.

For tests, I would pull the formatting into something that can be checked and pin down 119.6 → "01:59", 59.99 → "00:59", 60.0 → "01:00", and 0 → "00:00". With sound off, pressing the gravity button and jumping should play nothing. With sound on, the jump clip should be the "jump" asset and not null. After Retry, timeScale should be 1, the level should be the same currentLevel, and the timer should start again from zero.